In the downtime-causes report, each cause's share of the total downtime comes out wrong when every recorded downtime cause has zero duration. The share of total production time is already guarded and shows 0 in this situation, but the share of total downtime is not: it shows NaN or a garbage value in the report rows. It should show 0 so the report stays readable and consistent in both places where these rows are built.

The report builds rows from `lst_przyczyny`, a collection of cause names paired with TimeSpans. Each row holds the cause, its duration formatted with `HHmmss()`, its percentage of the summed downtime, and its percentage of the summed production block time from `produkcja`. The production percentage already checks whether its denominator sum equals 0 and yields 0 if so. The downtime percentage divides `item.Value.TotalSeconds` by `lst_przyczyny.Sum(c => c.Value.TotalSeconds)` with no check. These are doubles, so a zero sum gives NaN (0/0) rather than an exception, and that NaN goes straight into the row. Every item's duration is part of that sum and is presumably non-negative, so a zero sum almost certainly means a zero numerator too.

I'll use the same inline ternary the neighbouring column already uses, in both row-building blocks, which repeat the same expression. That keeps the style consistent and the change small. Pulling the sum into a local computed once would be cleaner, since it is evaluated twice per row. But the nearby production-time sums are written the same repeated way, so I'll leave that refactor for later. A test should feed in causes whose durations all total zero and check that the downtime-percentage column is 0, not NaN. It should also check that normal inputs still give the same percentages.